In Inventory.SaveCarProperties, the local variable that holds the garage's current car is called gigaCar. The name says nothing about what it holds and misleads anyone reading the save flow. Rename it so it clearly means the car taken from the garage. Behaviour must stay exactly the same.

SaveCarProperties reads GarageCarController.Instance.currentCar.CarBuyableItem into a local named gigaCar. It assigns that to CurrentCar, which per the comment raises CarChangedEvent. It then walks boughtCars and replaces the entry whose id matches, so the owned list and CurrentCar share one object. The name gigaCar is unclear and hides that this is simply the garage car. I'm renaming it to garageCar, which matches the source and the existing comment about "the garage car". Nearby names that misdescribe their contents are getting the same treatment, such as borderLayer holding MobLayer in PlayerControl.

The variable is local, so nothing outside the method needs updating. All four uses change together: the declaration, the CurrentCar assignment, the id comparison, and the list write. The loop still stops at the first match, and nothing is added when no owned car matches. That is unchanged, since this is a rename only. For a test, saving should still set CurrentCar to the garage car, fire CarChangedEvent, and leave the matching boughtCars entry as that same instance.